When editing an existing calendar data source with the site picker hidden, the saved SPWebId is looked up from whatever is typed in the site collection text box. It ignores the site collection actually chosen, which may come from the dropdown. The stored web id can then belong to a different site, or fail to resolve. Edit should behave like the create path and use the resolved site collection.

On the edit path, the code first works out targetSiteCollection and writes it as SPSiteCollectionId. It also hands it to formsPagesChecker.SiteUrl. But when pnSelectSite is not visible, it computes SPWebId with GetWebId(tbSiteCollection.Text.Trim()). If the site collection came from the dropdown, the text box may be empty or stale. SPSiteCollectionId and SPWebId then disagree, and the lookup may fail. The create path further down already calls GetWebId(targetSiteCollection), and its comment even points out that the two paths differ. I'm treating that difference as the bug, not as intended behaviour.

The fix is to pass targetSiteCollection to GetWebId on the edit path. That keeps all three values tied to one resolved source. When pnSelectSite is visible, ddSelectSite.SelectedValue still supplies the id unchanged. Both comments need rewording so they describe the now-matching paths and stop stating the difference. A test should edit a data source where the site collection comes from the dropdown and the text box is blank or different. With the site picker hidden, it should check that SPWebId matches the web of the chosen site collection. It should also cover the case where the text box is the source, to show nothing regresses there.